Two-finger pan and pinch on the pitch view should be recognised from the touches present in a frame, without needing each finger to carry its own identifier. Today the fake touch used by the gesture tests takes an optional finger id, and every two-finger step has to tag the second finger with id 1 by hand. That is noise in the tests and couples them to an id the gesture handling should not need. Pan, pinch-in and pinch-out should behave exactly as they do now, with the camera root ending up in the same positions.

The test helper T builds a Touch from a position, a horizontal delta, a phase and an optional id that defaults to 0. In the two-finger part of the gesture test, the second finger is always given id 1 and the first keeps 0. Everything else passes through Input.SetTouches and Host.Frame. Because the ids are fixed and match each finger's place in the array, they add nothing the order of touches does not already say. The plan is to drop the id from Touch and let the gesture code tell fingers apart by their index in the touch list. That is probably how the game reads touches anyway. The alternative the code hints at, keeping the id and assigning it automatically in the helper, would leave a field that nothing relies on.

Once Touch no longer takes an id, T loses its id parameter and calls the three-argument constructor. Every second-finger call in the test just omits the trailing 1. The Touch type itself, the fake input and the gesture handling that may have read the id change alongside. I still need to check any other callers of the old four-argument constructor and update them. One edge case is the frame where the second finger begins while the first is already moving. Telling the fingers apart by order depends on the first finger staying at index 0, which holds in every frame of this test.

The assertions stay as they are and pin the behaviour down. After a 100-unit two-finger drag, root x is 0.09 and y is -0.3, with z at 1.5. Pinching to a 130 gap brings z to 1. Widening to 480 gives 0.8. Bringing the fingers to an 80 gap gives 3, and x is 0.09 again at the end. The earlier single-finger pitch check of -70 should also still hold.